When a level is completed and the player presses the complete popup's next-level button, the next level starts in the same scene. It should start fresh: the pre-level quest popup shows again, lives are back at the starting count, and nothing bought for the previous level carries over.

In GameLogic, the branch that moves to the next level without reloading the scene resets levelAttributes and the timer and sets the background theme for the new level. It never resets the quest, meaning the pre-level popup where extras such as a life or the rocket booster are bought. So whatever was chosen for the previous level probably stays active. I will call the existing ResetQuest() at the end of that reset block, next to the other per-level resets. That seems better than clearing the purchases from the popup's button handler, because this branch is where the level state is already rebuilt, and it keeps all the resets in one place.

For the tests, one should build level 4, buy a Life, and drive the level to Status.Complete. It then checks that Logic.OnMenuCommand(GameConstants.KMenuNextLevel, true) returns true, that the Quest object is active again, and that Lives.Text reads "1" after continuing. I will also extend the existing rocket test: building level 4 again from the map and continuing must place no Booster(Clone) unless it is bought again.